A text box typed as alphabetic mishandles some bound columns. On a number column, such as a course's hours or a budget line's quantity or price, it throws away the digits (typing "abc12,5" should leave "12,5"). On a text column it should accept any text, for example "Aula 3". Make the alphabetic type follow the column it is bound to.

Today `Tipo` reads the column type through `TipoColumna`. It downgrades numeric or date types to `Normal` on a String column. On a Double, Decimal or Single column it maps `Entero` to `Numerico` and `SoloNumeros` to `NumeroPositivo`, and in every other case it returns `mTipoTexto` as is. `Alfabetico` is currently an alias of 4, the same value as `SoloLetras`. So on a number column the box filters out digits, and on a text column it rejects "Aula 3". The callers want alphabetic to mean free text on a text column and a number on a number column. So I give `Alfabetico` its own value, 17, and resolve it inside `Tipo` rather than asking each form to pick a type per column.

A letter type (`SoloLetras` or `Alfabetico`) becomes `Numerico` on a floating-point column and `Entero` on an Integer, Short or Long column. Any remaining `Alfabetico` becomes `Normal`. `SoloLetras` still keeps letters only on text columns. Other code that compares against 4 or against `Alfabetico` needs a look, since the numbers no longer match. Tests should cover a Double column reading "abc12,5" as "12,5" and a String column keeping "Aula 3".